The Android inspection app has piled up stale `using` directives across many source files: namespaces nothing references any more and aliases nobody uses. They add compiler and IDE noise and make real dependencies harder to see. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This file in the ThemeInputCollection custom layout namespace still imports several things it no longer seems to touch. These are TELNORO.Mobile.UI.Control and its ThemeInputCollection sub-namespace, TELNORO.Style.Android.UIKit.ThemeFormInput, and InspectionAndroid.CustomControls. It also declares a Spannable alias for Android.Text.ISpannable that nothing appears to use. I'll drop those and keep the imports the code relies on: the common utilities, Style.Android, UIKit, RecyclerView, Java.Lang, and the AndroidColor, AndroidUtilities and LinearLayout aliases.

The risk in pruning imports is that an extension method or a type resolved only through one of them silently disappears. So I can't judge by eye alone. I'll rely on the IDE's unused-import analysis and then a full build, which is the real check. No behaviour changes, so a clean compile with no new warnings is the test. The same cleanup runs across many other files at once. In some of them a plain using of what looks like a static class such as ApplicationController, UITheme or Infrastructure.Utilities probably needs to become a `using static`, and each of those still needs a look.